The suite has a test claiming that a tap on the clock's shop button while the day-change banner waits for input only moves the banner on and leaves the shop shut. That is not the behaviour we want to lock in, so the suite should stop asserting it.

ATapUnderTheDayChangeBannerGoesToTheBanner presses UIGameClock.SkipTimeButtonPressed twice with a 15-second wait after each. It then checks that timeSkipOverlay is WaitingForInput and clicks shopButton. It expects that click to clear the banner while CurrentScreenFlow stays Kittyville. After a 3-second wait, a second click has to open Shop. So the test fixes a specific input-routing rule: the banner takes the first tap over the town. It also leans on fixed wait lengths, which ties it to how long the skip and banner take. Since we don't want to guarantee that the banner swallows the tap, the test has to go.

I'm deleting the whole test rather than rewriting its assertions. No code change comes with this, and I don't have a replacement rule I'm ready to pin down. The tests around it, including the house-buying one that follows, stay as they are. I still need to check whether another test already covers the banner's input handling. If one does, it may carry the same assumption and need the same treatment.